Calling GetHashCode on this mapping class throws a NullReferenceException when the doctor or ordering department is null, e.g. on a half-filled object placed in a set or dictionary. Hashing should work with null key parts, consistently across all the mapping classes.

Right now GetHashCode starts from 57 and multiplies in 27 times the hash of _doctor, then _orderdept, then _yearmonth. It calls GetHashCode directly on each reference, so any object whose doctor or department is still unset fails when a collection hashes it. The comment even says a null doctor or department throws. The same pattern appears in many sibling mapping classes, and I am fixing them the same way. I leave _yearmonth alone because it is probably a value type. That needs a quick check.

The simplest fix that keeps the existing formula is to treat a null part as 0. Because the formula is a product, any null makes the whole hash 0. That is still a legal hash. Equal objects must still hash equally, so Equals needs a look to confirm it also tolerates nulls. For non-null values the result must not change. I am also rewording the comment so it no longer says a null throws. Tests should show that instances with a null doctor or department hash without throwing, that two equal such instances hash the same, and that the hash for fully populated objects is unchanged.